Two bugs in the service container code. First, when a service's Attach triggers a GetService that attaches another service, the nested attach throws away the list of added services that the outer attach is still collecting. Second, enumerating services non-flat restarts from the first container when it meets a parent that is not a PlatformServiceContainer. Both should behave correctly.

In DoAttachService, m_AddedServices gets a new ArrayList on entry. On exit it is cleared and set to null. An attach nested through GetService inside Attach goes through the same path. It overwrites the outer attach's list, and when it finishes it leaves the field null, so the outer attach loses everything it had gathered. The existing comment even admits this. I keep the current list in a local on entry and restore it on exit instead of nulling it. The nested attach still starts with a fresh list, and the outer one gets its own back. The Clear before the restore only touches the inner list. I still need to check that other code relying on m_AddedServices being null outside an attach is not affected. At the top level the saved value should be null anyway.

In the enumerator's MoveNext, the check is current.Parent != null. After that, current is cast with as PlatformServiceContainer, and a parent of another type yields null. The recursive MoveNext then starts over from the first container, which repeats items or loops. Checking current.Parent is PlatformServiceContainer directly means the walk only climbs to parents it can actually walk, and otherwise it stops. I still need to look at what the code after the climb branch does when current stays non-null with no suitable parent. Tests should cover a nested attach keeping the outer list intact, and non-flat enumeration under a non-PlatformServiceContainer parent ending without duplicates.